Loading a configuration file whose root element is not the expected one looks like a success. The read method returns true, yet nothing from the file reaches the data. Worse, the operation password in FormProgressBar is overwritten as soon as the system-info element is parsed. So a wrong-root file changes the password, and so does a file whose parse fails partway. The read should be all-or-nothing. The caller's data and the shared operation password change only when a file with the right root is fully parsed. Otherwise the method returns false and leaves both untouched.

Today `read` parses into a scratch object `dat1` and copies it into `dat` only when `ATTag` was set, which means the root element was found. It returns true whenever no exception occurred, so a file with the wrong root gives true while applying nothing. The doc comment calls the operation password the exception to this. Inside the system-info branch it is assigned straight to the static `FormProgressBar.OptPwd` from attribute 6. That happens mid-parse, before the root check and before later elements are parsed. A failure after that point, or a missing root, still leaves the new password in place.

I want the password to follow the same rule as everything else. I'll hold it in a local that starts as the current `FormProgressBar.OptPwd`. The system-info branch will write to that local, and I'll assign it to the static only inside the `ATTag == true` block, together with the other copies. Starting the local from the current value matters. If a file has the root but no system-info element, the assignment then just keeps the existing password instead of clearing it. The method will return `ATTag` rather than a hard-coded true, so a missing root reports failure. Any exception still goes to the catch, and nothing has been committed at that point. I'll also rewrite the doc comment so it says the password is committed only on success. Both stale inline comments go: the one saying the password is written early and the one saying the method returns true without the root.

One alternative is to restore the old password in the catch. That is clumsier and misses the no-root path, which never throws. Deferring the write matches the existing scratch-object design.

The tests should cover two cases. First, a parse failure after the system-info element must leave `OptPwd` at its prior value and `dat` unchanged. A bad programmable-key attribute that comes after `SystemInfo` reaches that failure point. Second, a file wrapped in a different root returns false and changes neither `dat` nor `OptPwd`. Callers that relied on true for such files probably need a look.